Tapping a model button in the model list should work inside the real menu layout: the button sits in a scroll view, under a grid item, with the model-name menu on that scroll view. Its model scene must still load exactly once per click.

Right now ModelButtonLoadsItsSceneOnce builds almost nothing: a UI root, an item named "4" directly under it, and a 300×300 button with models_button. There is no scroll view, no grid and no ShowModelName. models_button is probably going to resolve its list and menu from its ancestors (button → item → grid → view) rather than find things globally. If so, this bare scene would leave it with nothing to find. So the fixture has to mirror the real layout. The view gets UIScrollView, and a SpringPanel that is disabled so it can't move the view during the test. ShowModelName also sits on the view, with a UILabel as label_obj and a 720×100 dragObj placed at y -600 so it stays clear of the button and doesn't catch the click.

CultureTests needs the same treatment. Its panel moves under "cards", the first child of Culture_View, because CultureView probably now looks there. The other callers of these components still need a look. The test should still show that the Player.Scene callback for "model5" runs exactly once.